The input-status helpers contain redundant casts. `status` is already an int, yet it is cast to int before masking and before comparing. The same happens with a boxed area ID in the area page. The noise makes the status logic harder to read. Behaviour must stay exactly the same.

In the status code, `status` is compared with -1 and masked with `& 0xff`. It is also ANDed with `(int)InputStatusEnum.Disarmed` without a cast, so it is probably already an int. That makes the `(int)status` casts in the low-byte mask and in the exact Unknown comparison no-ops. I'll drop those casts. I'll keep the `(int)InputStatusEnum.Unknown` casts, because enum-to-int still needs them. The comments describe real edge cases, and both still hold: icon colour is decided on the whole low byte, and the text check is an exact match, so an Unknown value with high bits set falls through to the armed/disarmed checks. I won't change either.

In the area page, `(Object)item.AreaID` is an explicit box. The CardholderAreaListPage constructor probably takes an object there, so boxing happens implicitly anyway. That constructor's signature still needs a check. If an overload takes the ID's own type, removing the cast would pick a different constructor. A test should pin that Unknown, Unknown-with-high-bits, and disarmed values give the same icon and text as before.